Reports that a scenario places "in the city centre" cannot be put on the map. The call throws a not-implemented error, so any scenario step that places a report at a central place of some kind, such as a hospital or a police station, fails. Also, a report's reputation value is never set from its type. Resolving or failing a report should gain or lose that type's reputation.

Today setInCityCentre on ReportInstance just throws NotImplementedException, with a comment saying it waits for map data. The game manager now exposes cityData, which has POIs keyed by type and the city's xmin/xmax/ymin/ymax bounds. addReport on GameManager puts a report on the map and in the reports tab. So I can take the POIs of the requested kind, work out the centre from the midpoint of the bounds, and choose the place nearest to it. I measure distance as the sum of the absolute lat and lon differences. That is good enough for ranking and avoids a projection. Then I copy its lat/lon into the report and hand it to addReport. Picking a random POI the way addReportAtRandomPlace does would not meet "centre". An unknown poiType will throw on the dictionary lookup, or on First if the list is empty. For now I accept that because scenarios name the kind. System is no longer needed, and Linq and Managers come in.

Separately, finalOpinion is never initialised, so the duty summary's reputation stays at zero. I set it from ofType.opinionEffect in the constructor and document it. A test should check that a resolved report moves the reputation line. It should also check that a centre-placed report lands on the POI nearest the bounds' midpoint and shows up in reportList.